The inbox dialog built for tests stacks its four tab buttons (offense, defense, messages, rewards) on the same spot, so a tap at a tab's position can't pick out one tab. Tests work around this by calling the tab's show handler directly. The tabs should be laid out apart so a simulated tap on any one tab reaches that tab alone, and tests can drive the inbox the way a player would.

Right now the setup loops over the tab names and derives each handler name, such as "ShowRewardsTab", from the capitalised tab name. It builds each button with Tap and stores it in the matching TabButton field through reflection. Nothing sets a position, so all four buttons end up at one place. A hit on that spot is ambiguous, which is why the battlegrounds test calls inbox.ShowRewardsTab() with a comment about the tabs lying one on another. I give each tab its own localPosition in a row along the top. The x coordinate steps by 100 from -150, and y stays fixed at 250. That needs the index, so the foreach becomes a for loop over a tabs array. The handler naming and the field assignment stay as they are.

With that in place, the battlegrounds test can replace the direct handler call with Player.TapUi(inbox.rewardsTabButton). The test then checks that tapping the rewards tab actually shows the rewards grid and its battle card. I should still check whether the tab buttons' colliders are wide enough to overlap at a 100-unit spacing, since overlapping colliders would bring the ambiguity back.